The gamble item result packet reads its item list as W2NanoItem entries, but the gamble results need to carry the fuller simple item record instead. Today the client decodes the list with the wrong item layout, so the result window and the type 2 and type 3 gamble handlers get items of the wrong type. The packet, window and handler should all agree on the simple item type.

Right now PKT_HS2C_GAMBLE_ITEM holds m_items as a List of TypeDefine.W2NanoItem. The ref constructor takes that list, UnSerialize builds a fresh W2NanoItem for each of the itemsSize entries read after m_feverBoxCount, and Serialize writes each one back. Because every entry is decoded through the item type's own UnSerialize, the element type decides the wire layout of each item. The list needs to hold the simple item type, so I switch the element type to TypeDefine.W2SimpleItem everywhere in this packet: the field, the ref constructor parameter, the UnSerialize loop and the Serialize loop. The UInt16 count prefix and the read order of m_result, m_gambleType and m_feverBoxCount stay the same.

A converting wrapper that keeps W2NanoItem and maps it to a simple item would be the wrong fix, because the bytes would still be read with the nano layout. Consumers have to follow the new type. KGambleResultWindow's m_items list and AddGambleItemIndex move to W2SimpleItem. The handler loops for type 2, which passes only (int)item.m_itemIndex, and for type 3, which passes the whole item, also change type. I still need to confirm that W2SimpleItem exposes m_itemIndex. A round-trip test should serialize a packet with several W2SimpleItem entries, unserialize it, and check that the count and every field match, including an empty list.